Several local variables and parameters in the invoice-processing code have misleading or meaningless names. Examples are `td_iva` on the stamp-duty (IS) handler, `querer` for the export record, and `temp`, `t`, `LinS` and `stuff` elsewhere. They make the code hard to follow. Rename them to describe what they hold, without changing any behaviour.

`TrataLinhaIS` handles IS (stamp duty) lines, but its parameter is called `td_iva`, as if it carried a VAT line. The per-invoice record built from each `Fatura` and added to `EFatura.Registos` is named `querer`, which says nothing about it. In the related files the fetched page is `temp`, the parsed line array is `t`, the receipt object is also `t`, the sorted records are `LinS` and the JSON response is `stuff`. I'll rename these to `td_is`, `registo`, `pagina`, `linhas`, `recibo`, `ordenados` and `jsonResult`. Reading the surrounding comments is easier once the names match what the comments describe.

These are purely local renames of parameters and variables. The only public signatures touched are the parameter names of `TrataLinhaIS` and `CriaLista`. Positional callers are unaffected, but any caller passing them by name would break, so I still need to search for named-argument uses. Existing quirks such as the `.Result` blocking stay as they are. No new test is needed; the existing CSV output should come out byte-identical.